The ribbon's application button on the main window opens nothing. The save-all, close-project, jobs, logs, communication, restore-connection, reset-GUI and exit buttons exist but have no menu to live in, and there are no Resources or Options pages. Logs and Reset user interface do nothing when chosen. At start-up the ribbon also ignores which commands have handlers: until a document changes, pages such as the hidden one still show and commands with no handler are not disabled. The application button should open a working application menu, and the ribbon should be correct from the first moment.

The window's constructor creates the application-menu buttons (rm_SaveAll, rm_CloseProject, rm_Logs, rm_ResetGui, rm_Exit and the rest) and the server-selector controls, and registers them in components. Nothing collects them into a menu, and nothing is assigned to ribbonControl1.ApplicationButtonDropDownControl, so clicking the application button does nothing. I plan to build a BackstageViewControl tied to ribbonControl1. Its items, in order, are save-all and close-project, a separator, Resources and Options tab pages, another separator, then jobs, logs, communication, restore connection, reset GUI and exit. I then assign it as the application button's drop-down.

Each of the two pages holds a docked GalleryControl inside a BackstageViewClientControl. The galleries need to show the resource console and the options. Rather than wiring these contents by hand, I give each gallery one group containing one GalleryItem whose Tag is the command: AppCommands.ShowResourceCenter for Resources and AppCommands.Options for Options. The existing code probably fills or handles galleries through such tags, so binding by tag fits better than adding custom click handlers. I still need to confirm what consumes those tags. The separators and tab items go into components, like the buttons, so they are disposed with the window. The menu itself goes into Controls, because a backstage view has to be parented on the form to show.

Logs and Reset user interface have no bindings today. In initCommandTable, after the MainWindowLevelCommandHandler is created, I add a CommandBinding for AppCommands.Logs and one for "ResetGui". onLogs opens a LogsWindow through WpfWindowHelper.ShowDialogInMainWindow, pointed at the Log folder under the application-data directory named by AppDefines.ClientAppDirName. Whether LogsWindow copes with that folder not existing yet, for example on a fresh install, still needs a look. onResetGui dispatches AppCommands.ResetCurrentLayout through WindowCommandManager, so it reuses the active document's Reset current layout instead of duplicating layout logic. With no document open, that dispatch probably finds no handler and returns false. The button stays enabled anyway, because the binding itself exists.

The ribbon's stale state at start-up comes from timing. Pages and buttons follow command handlers only when command UI states are updated, and that apparently happens on document changes. mainCore creates the application's handlers in InitializeApp and calls initializeRecentProjects, which enables commands, but never updates afterwards. So I call CommandManager.Instance.UpdateCommandUIStates() right after initializeRecentProjects. The constructor would be too early: the application-level handlers do not exist yet, and an update there would disable nearly everything. After this call, the jump list initialisation continues as before.

The test start-up helper mirrors mainCore, so it has to gain the same UI-state update at the same point. Otherwise the tests would not see the ribbon as the program does.

The tests should pin down several things. After start with no document, the rpHidden page is hidden and rpProject is visible. rm_Logs and rm_ResetGui are enabled because they now have handlers, while rm_RestoreConnectionToServer, which still has none, is disabled. A second test should show the window at a fixed size, click the application button, and check that the application menu opens with its buttons and pages, that the Options page shows the options, and that the back button closes the menu. Since the window is already shown, the same test can also check that every button of the Project page's groups lies inside its group's bounds.